The MFA policy mapping service still refers to the old web-layer scope enumerations, which the project is retiring in favour of the shared model enums. It also reads the old result shape of the phone-number check. Beyond that, saving a policy's user list is wrong. Users who are already mapped are treated as newly added, and kept users are treated as deleted, because the lists are compared by object identity rather than by the directory GUID. The service should build against the shared enums. Saving a policy should add only the users that are really new and remove only those that are really gone.

The service resolves which MFA policy applies to a user. It looks for a direct user link first, then for an organisational-unit link, then for a group link. It decides whether validation is needed from the policy's logon option and creates validation rows for SMS or authenticator. It also saves a policy's user and AD-object assignments. It does this through a set of scope enums: ADObjectTypeScopeEnums, MfaOptionScopeEnums, ProtectionScopeEnums, UserTypeScopeEnums and the old member names of TFALogonOptionTypesEnum. A companion service has already moved to SessionLimit.Model.Enums and dropped the SessionLimit.Web.Common.Enumerations import, so this file has to follow.

The enum move is mostly a one-to-one rename. OrganizationalUnit becomes ADObjectTypeEnum.OrganisationalUnit, Group stays Group, and UserAccount becomes ADObjectTypeEnum.User. For MFA options, AuthenticatorApp becomes MfaOptionsEnum.Authenticatior, with that spelling as the model defines it, and Sms stays Sms. New AD objects take UserTypeEnum.Unprotected for their protection scope, and newly created users take UserTypeEnum.None. The logon option cases become EveryLogon, FirstLogonOfDay, LogonFromNewMachine and DayInterval in place of OncePerSession, EveryTime, Daily and EveryNdays. I keep each case body exactly as it is, so the session check, the same-day checks and the day-interval window (defaulting to 14) don't change. I still need to confirm that the numeric values behind each new member line up with the stored InteractiveLogonOptionType values. Otherwise existing policies would silently switch behaviour. The same check applies to the ADObjectTypeScopeId and ProtectionScopeId values already in the database.

The phone check extension now exposes IsCorrect instead of status, so the Sms flag reads that property. The surrounding condition stays the same: the user exists, the phone is non-empty and decrypts to a correct number, an SMS provider is set and SMS is enabled.

The real behavioural fix is in the save path. UserList is projected from the existing maps as fresh ADSearchResponseDto instances that carry only ObjectGuid and SamAccountName. The incoming list is then compared against it with Contains. Unless the DTO defines value equality, which it probably does not, Contains never matches. Every submitted user lands in addUser, and every existing one lands in deletedUser. The deleted loop then looks up the old map by User.ObjectGUID and soft-deletes it, so a plain resave churns the whole mapping. I could add Equals and GetHashCode to the DTO, but that affects every other use of the type. Matching on ObjectGuid with Any is local and states the intended identity directly, since the deleted loop already keys on the GUID.

There are edge cases. A null ObjectGuid on both sides would compare equal, but the add path already casts ObjectGuid to Guid, so null GUIDs would fail there anyway. A user whose SamAccountName changed but whose GUID is the same is now treated as kept, which is correct. The quadratic Any is fine for policy-sized lists.

Tests should cover four things. Resaving an unchanged user list adds and deletes nothing. Adding one user creates exactly one map. Dropping one user soft-deletes exactly that map. Each logon option value routes to the same branch as before the rename. I'd also pin the OU-before-group precedence and the Sms flag with valid and invalid phone numbers.